The mode names in the communication simulator are being brought in line across the project. The send-box converter modes, the auto-response match modes and the sequence line modes are getting new member names. The message handler still refers to the old ones (Text, Unicode, HasSubstring, NoMatch), so it no longer builds against the renamed enums. It needs to use the new names while behaving exactly as before. Text-style modes must still expand tokens in patterns and responses. The "contains" rule and the no-match fallback must still fire as they do today.

Today the message handler checks TextMode in several places to decide how to treat an auto-response pattern or a reply. When TextMode is SendBoxConverter.Text or SendBoxConverter.Unicode, it runs the pattern through ReplaceAllTokensInString and, in GenerateResponseBytes, turns the reply into bytes with mEncoder.GetBytes. In any other mode it takes the hex branch. The matching loop treats a PatternMatchMode.HasSubstring row with a non-empty ReceivedMessagePattern as a "contains" rule. A later pass returns the first PatternMatchMode.NoMatch row through GenerateResponseBytes. The built-in sample rows also use HasSubstring and NoMatch.

The enums are being renamed elsewhere in the project. The sequence handler is moving to names like Send, Wait_Milliseconds, SetVar, IncrementVar, DecrementVar and IfVarGreaterThan. The converter and match-mode enums are changing the same way: SendBoxConverter gains Ascii and Script, and PatternMatchMode gains Contains and NoMatchResponse. This file has to follow, or it stops compiling. The job is a mechanical rename, not a change in behaviour. I map the old "text-like" pair to the new one, so the condition is still true for exactly the two modes that mean "treat the content as characters". HasSubstring maps to Contains and NoMatch maps to NoMatchResponse.

I could add a helper such as an IsTextMode check to replace the repeated two-member comparison. The comparison appears five times in this file, so that would cut repetition. I leave it out for now so the change stays a pure rename that is easy to review against the enum change. The token-replacement branches, the empty-pattern guard on the contains rule and the first-match-wins order of the no-match loop all stay as they are.

The main risk is outside this file. If any of these enums are saved by name, the old names will no longer parse, and existing settings or sequence files could fail to load or fall back to defaults. That can happen through settings persistence, a grid column bound to the enum, or ToString/Enum.Parse round-tripping. I still need to check how they are stored. I also need to check whether the numeric values of the members stay the same, since code or saved data may rely on the integers (the sequence comments mention "mode 0", "mode 1", and so on). Any UI that shows enum names directly will now show the new labels, which is probably intended.

A test should pin behaviour, not names. In Ascii and in Script mode, an exact or contains pattern with tokens should be expanded and matched, and the reply should be encoded through the text path. In a hex mode the hex branch should still be taken. The sample Contains row should answer a message containing "cool". A message that matches nothing should get the NoMatchResponse row's "Error No Match Found". A round-trip load of a saved configuration would catch any name-based serialization break.